The StruXml Revit commands each do their own startup work. The update command reaches into the export command for the add-in version check. Every command should share one common startup path so the checks run the same way everywhere, and new commands get them automatically.

Right now StruXmlUpdate implements IExternalCommand directly. It opens Execute by calling the static StruXmlExport.AddinVersionChecker. That couples the update command to the export class for a check that has nothing to do with exporting. Export, import and search are being reshaped as partial classes deriving from a common StruXmlCommand base. So update should derive from that base as well. Execute becomes an override, and it first calls base.Execute so any shared setup runs before the document is touched.

The version check then becomes an inherited AddinVersionChecker call rather than a cross-class static. I'm keeping both calls inside the existing try, so failures still reach the same handler. I ignore the base result for now. That still needs a look, because if the base can return Failed, update should probably stop there. AddinVersionChecker and a virtual Execute have to exist on StruXmlCommand. Other callers of StruXmlExport.AddinVersionChecker probably need the same change. A test should confirm the version check still runs once per invocation.